MispronPopupModel pulls in the System.Web.UI.WebControls namespace, which a WPF exam plugin has no use for. It also spells out ST.Models.Score.WordsItem in full even though ST.Models.Score is already imported. The wanted outcome is a tidy file with only the imports it needs and no needless qualification, so the code is easier to read and the ASP.NET namespace no longer leaks in.

The file imports System.Web.UI.WebControls, an ASP.NET WebForms namespace, into a WPF view model. Nothing in the visible parts of MispronPopupModel seems to use it, but I still need to check the rest of the file to be sure. The m_wordsItems field and the wordsItems constructor parameter both write ST.Models.Score.WordsItem in full. That namespace is already brought in with a using, so the short name WordsItem works. The full qualification was probably added because WebControls also has types whose names could clash.

I'll drop the WebControls import and use the short WordsItem name. Other files are getting the same treatment, with Visibility, Path and ResultThirdView now written short. The thing to check is that no remaining name in this file resolves differently or becomes ambiguous. There are no behaviour changes, so a clean build is the real test, and existing popup behaviour should stay the same.